Reading a named variable from a DTM proxy throws a NullReferenceException when the exported parameter XML has no DtmDevice, ExportedVariables or DtmVariables element. The import should instead treat such a device as having no variables, so the lookup yields null as it does for an unknown name.

Right now GetValue parses proxy.GetParametersAsString() and walks Root, then DtmDevice, ExportedVariables and DtmVariables with plain Element calls. If any of those elements is missing, Element returns null and the next call dereferences it, so the whole lookup blows up. The comment below says a missing name returns null, and a device without exported variables should behave the same way. I could check each level with if-statements or wrap the query in a try/catch. But null-conditional calls along the chain, falling back to Enumerable.Empty<XElement>() when a level is absent, keep the query as a single expression and do not hide other failures.

I am leaving Root, the name attribute and the Value/Variant/StringData path as they are. A DtmVariable that lacks those parts will still throw; that is a separate question. A test should feed parameter XML that is missing each of the three container elements in turn and expect null. It should also confirm that an existing variable still resolves and that the first of several duplicates still wins.